The vocabulary of grid-export progress reporting is inconsistent: the row-formatting callback and the export phase types are named in ways that no longer match each other. I want them named consistently, with no change in when progress is reported or what the counts are.

Today `AppendRows` takes an optional `Action<int>` called `rowsFormatted`. Inside the loop, `processed++ % 10000 == 0` tests the value before the increment. When it passes, the method calls `ThrowIfCancellationRequested` and then invokes the callback with `processed - 1`, but only if `processed > 1`. So the first row checks for cancellation without reporting anything. After that, the callback fires with 10000, 20000 and so on. The name ties the parameter to one meaning, while the export phases around it are being regrouped. The German progress text now compares `rowStep.Work` against `ExportRowWork.Decode` instead of a nested `Phase.Fetch`.

I'll rename the parameter to `onFormatted` and keep its type, its position and the invocation logic exactly as they are. Any caller that passes it as a named argument has to be updated, so those call sites still need checking. A test should confirm that the callback still fires at the same cadence and with the same counts. It should also confirm that cancellation is still checked on the first row and at every 10000-row boundary.